The `funcClearing` lambdas in the browser, mail and service-garbage cleaners name their single parameter with unrelated letters: `e`, `p` or `s`. A reader can't tell what the argument is. Each lambda should name it clearly and the same way across all cleaners, so the code is easier to read and maintain.

Each cleaner builds a list of `GarbageCategory` objects. Every category gets a `funcClearing` delegate that only forwards its argument to a method such as `ClearCache`, `ClearHistory` or `ClearCookies`. The parameter is called `e` for cache, `p` for history and `s` for cookies. The mail and service cleaners use `e` inside `async` lambdas. These letters carry no meaning. `e` in particular reads like an exception or event args, while the value is probably the result object that the clearing method fills. I'll rename it to `result` everywhere, keeping each lambda's existing form (parenthesized or bare, `async`/`await` or direct).

I could replace the lambdas with method groups, for example `funcClearing = ClearCache`. That would remove the name entirely. But it could run into overload or async-conversion issues, so a plain rename is the lower-risk step. The rename is purely local and changes no behaviour, so no new test is needed. The existing cleaner tests and a successful build are enough. I'll still grep for any remaining `funcClearing` lambdas in other cleaners so the naming ends up uniform.